The stream-in-model check fails with a null reference when the model grid or stream information hasn't been set. It should quietly report nothing in that case. Its short-reach warning also cites the stream tolerance rather than the minimum length actually used in the comparison, which misleads users.

Right now checkStreamInModel dereferences _streamInfo and _modelInfo right away to get their feature classes. If either one is null, for example because the user hasn't filled in the stream or model tab yet, it throws. I want a guard at the top that returns the empty result string. This function only adds warnings, so an empty string means "nothing to report", and that matches what callers already handle. Throwing or showing a message box here would be the wrong layer. The form's validation is getting its own null check on _streamInfo anyway.

The short-reach message compares polyline.Length against minLength using <=, but the text prints _streamInfo.StreamTolerance. Those two values can differ, so the number in the warning may not explain why the reach was flagged. It should print minLength and say "minimum length". The <= stays, so a reach exactly at minLength is still flagged. Tests should check that null info returns "", and that a reach of length equal to minLength yields a message that contains minLength.